In the export action, attribute values typed as double-precision floating point are not handled correctly. The code matches these columns against the wrong data type, so their values are not parsed, and default values are not assigned. Double columns should be converted and defaulted just as integer columns are, so that exported numeric data is right.

The export base class switches on `Resonance.DatabaseObjects.ColumnDataType` in two places. In the first, a message string is parsed into a typed value, and `double.TryParse` handles the `Decimal` case. In the second, validation defaults are set, and `Decimal` falls into the branch with `BigInteger` and `Integer` that sets `DefaultValue = 0`. The value produced is a `double`, so the case label belongs to `Double`. Other places are moving to `Double`/`Float` too: the web interaction attribute mapping, the offers preview check and the profile-cache `Score` column. So `Double` is probably the member that actually reaches here for these columns, and `Decimal` columns never do.

I relabel both cases as `Double` and leave the parsing and default logic alone. I don't add a `Float` case here, because I can't see that it reaches this path. That still needs checking, since the template definition uses `Float` for four-decimal formatting. A test should check that a `Double` attribute parses a numeric string into a double and gets a default of 0.